The recommended-apps window never appears after Windows leaves S mode, because the check that decides whether to offer it always answers false. It should be offered when the lockdown probe reports the unlocked state and the product's background package is not installed yet.

Get_IS_Need_To_Launch_Promote_Window reads _Is_ModeChange. Nothing in this class ever assigns that field, so it stays at its default and the method always returns false. The current doc comment even says so. Where the lockdown-mode result is handled, the else branch just before the TRIAL case sets only _Is_S_Mode = true. I read that as the unlocked path, where the package is probably not present yet, so it is the place to record that a mode change happened. I set _Is_ModeChange = true there, next to _Is_S_Mode. I prefer this to recomputing the state inside the getter, because the probe result is already handled in that branch. I also rewrite the summary to describe the intended meaning.

I still need to check that the getter's other conditions, such as the package check, line up with this. I also need to confirm the field is never reset to a stale value on a later probe. It is probably worth checking whether callers expect the flag to be sticky across calls. A test should feed each lockdown mode into the method and assert that only the unlocked, package-missing case makes the getter return true. The LOCKED and TRIAL cases should leave it false.